The main form's startup routine is hard to follow because its local variables have cryptic names. The splash/intro form is called `ints`, the setup record from the imported-venue check is called `import`, and `fstp` is reused for both the setup dialog and the instruction dialog. Anyone tracing which window is hidden, shown or disposed at each step has to keep mapping these abbreviations back to their forms. The wanted outcome is that each of these locals has a name that says what it holds. Startup behaviour must stay exactly the same.

The startup routine creates a `frmIntro`, fills its labels, picture box, close button and group box colour, and keeps it on screen while it steps through checks. For each check it updates `lblDisplayInfo`. When the first Setup row is missing, when no Setup row has `ImportedVenueData` set, or when `ContextDataProvider.GetDataImport` returns false, it hides the intro form, shows a `frmSetup` modally, disposes it, and shows the intro form again. When the venue is not for a subject, malpractice or account officer and no Setup has a head of venue id or no Setup has an operator id, it shows a `frmInstruction` with its timer, links and two picture boxes disabled. At the end, if any Setup exists, it closes and disposes the intro form and calls `GetUserLoginDetails`.

None of this is broken. The problem is reading it. `ints` gives no hint that it is the intro form, and every status update goes through it. `fstp` probably stood for the setup form, but the instruction block reuses it for a `frmInstruction`, so the name says the wrong thing there. `import` holds a `Setup` entity, not an import operation. That matters because of the comment noting that a Setup row without the flag still sends the user to frmSetup. I want the names to make the hide/show/dispose choreography readable at a glance.

My plan is a straight rename of locals. `ints` becomes `introForm`. Each `fstp` that holds a `frmSetup` becomes `setupForm`. The one holding a `frmInstruction` becomes `instructionForm`. `import` becomes `importedSetup`. I considered pulling the repeated hide-intro, show-setup-dialog, dispose, show-intro sequence into a helper, since it appears three times. But the blocks do not use the same order. The first disposes the setup form before showing the intro form again, and the other two show the intro form first and then dispose. Folding them together would mean choosing one order, which is a behavioural change. I'll keep this step to names only and leave any consolidation to a separate change.

On scoping, the three `setupForm` declarations sit in sibling `if` blocks, so reusing the name is legal in C#, as it was with `fstp`. I still need to check the rest of the method, and the form class itself, for an existing local or member called `introForm`, `setupForm`, `instructionForm` or `importedSetup`. A local with the same name as an enclosing-scope local would not compile. A field with the same name would compile but would be shadowed and confusing. Since these are all method locals, nothing outside the method can refer to them. I also need to check the parts of the routine I am not touching, between the null-Setup block and the imported-venue check, for any use of `ints` or `fstp`, and rename those too so nothing is left behind.

Nothing else should change. The designer-generated control names on `frmIntro` and `frmInstruction`, such as `label8`, `lblDisplayInfo`, `tmrCheck`, `lnkImportData` and `pictureBox4`, belong to those forms and stay as they are. The status strings, the `Left = 150` offsets, the `db.Setups` queries and the existing comments stay word for word, including the comment about `MVCODE` being reloaded two steps after `GetDataImport`.

Because the intent is zero behavioural change, a build that compiles cleanly is the first check. After that, I want the startup flow exercised against a database with no Setup rows, with a Setup row lacking `ImportedVenueData`, and with a complete setup. In each case the same dialogs should appear in the same order and the intro form should end up closed before login. A UI-level test or a manual run through these states should confirm the window sequence and status messages are identical to today.